The transmit output code no longer builds against the current DTAPI C# bindings. Every place that checks a driver call for success compares the result against the enum member `DTAPI_RESULT.OK`, which the bindings do not provide; the success value there is `DTAPI_RESULT.DTAPI_OK`. Because of this, the initialisation sequence, the bitrate update and the write path all fail to compile. The output should build again and keep its current behaviour. Initialisation should still stop at the first failing step, and bitrate and write errors should still be logged, all judged against the bindings' real success value.

Right now the init routine runs `_tsOut` through a fixed order of steps: SetTxControl(1) to go idle, SetIpPars, SetTxMode(17, 1), SetFifoSizeMax, ClearFifo, SetTsRateBps(_bitrate), and SetTxControl(3) to start. After each call it compares the returned DTAPI_RESULT with `DTAPI_RESULT.OK` and returns early on any mismatch. `_Inited` is set to true only after the final start succeeds. The bitrate setter and the write method make the same comparison and print "SetTsRateBps Error: {0}" or "UpdWrite Error: {0}". The problem is the enum itself. Its success member is named `DTAPI_OK`, so every `OK` reference is a compile error, and that is the whole failure.

I'm going to rename each comparison to `DTAPI_RESULT.DTAPI_OK` and leave the logic alone. I could add a small helper, or an alias constant named `OK`, to hide the enum name. But that creates a second spelling of the success value, and it would need updating again if the bindings change. Comparing directly against the member the library defines is the smallest correct fix. The early-return order, the `_Inited` guard and the log messages should all stay exactly as they are. I also need to catch every occurrence. A leftover `OK` will simply fail to build, so the compiler will find any I miss. Other files that compare against `DTAPI_RESULT.OK` probably need the same rename, and I still need to search for them.

A test should confirm that the project builds and that a fully successful init leaves `_Inited` true. It should also check that any single failing step leaves `_Inited` false. Finally, it should check that bitrate and write calls do nothing until init has completed, and that they log the returned result when it is not `DTAPI_OK`.